The "Player N" label's background box is sized from the player index, but the label itself shows the displayed player number. When the two numbers have a different number of digits, the box no longer fits the drawn text. The box should always match the text that is actually drawn.

Right now the size of the label box comes from measuring "Player " plus PlayerIndex with D2DDraw.measureString, using FontFamily and FontSize. The text drawn later uses DisplayedPlayerNumber. The code already notes this mismatch in a comment. The rectangle's Height and Width are taken straight from that measurement. So if PlayerIndex is single-digit and DisplayedPlayerNumber is two digits, or the other way round, the box comes out too narrow or too wide for the text. The fix is to measure the same string that gets drawn, "Player " plus DisplayedPlayerNumber, and to change the comment to say so.

I am not adding padding or re-measuring at draw time. Measuring the real string is enough, and the rest of the layout already follows playerSize. Where DisplayedPlayerNumber is set probably deserves a look, in case it can change after layout.

A test should use a player index and displayed number with different digit counts, for example 9 and 10. It should check that the rectangle width equals the width measured for the displayed string.